Several HM endpoints misbehave. Asking the risk-area paged list for specific areas by passing their ids in the keyword returns nothing useful. Deleting a licence analysis or an ordinary-task analysis fails. When a licence or ordinary-task analysis pulls its steps from a distinguish analysis by code, no steps come back. These should work: the id list should give exactly the listed, undeleted areas; delete should remove the record together with its detail and person rows; and the right steps should be returned. The approval flows of the three analysis forms and the risk task also need coverage for both approval and rejection.

For the risk-area paging, the controller already turns a comma-separated Keyword into a list of ids and adds `ids.Contains(t.ID)` to the filter. It leaves `pageFilter.Keyword` set, though, so the generic paging probably also matches the raw id string against CODE/NAME, and nothing passes both filters. I will clear the keyword once the ids have been applied. I am not adding a second parameter for the ids, because callers already pass ids in Keyword and the existing test already relies on a trailing comma giving an internal server error. To test this I add a third top-level area, Dock. The existing counts in the tree and TotalCount assertions therefore go from 2 to 3. I then ask for root, child and yard and expect exactly root and yard back: child has been deleted and Dock was not asked for.

Both FullDelete actions for licence and ordinary-task analyses include "Nav_Files" on the analysis entity. The files hang off each detail, so the include path should be "Nav_Details.Nav_Files". The wrong path is probably why delete throws. The test saves two records of each form for two different departments and deletes one. After the delete, Entities should still return the other record, and the non-deleted detail and person rows should be only those of the survivor. I count them with raw SQL on `IS_DELETED = 0` so that soft deletion is checked directly, without going through the entity filters. The test also checks that deleting an unknown id reports failure. Before the delete, the same test asserts that FullOrderPaged, called as a user of one department, lists only that department's record and marks it PUBLISH "true".

GetAnalyzeDetail in the licence and ordinary controllers filters distinguish-analysis details on `Nav_WorkPermitType != null`. Nav_WorkPermitType is never included, so it is always null and every detail is dropped. Adding "Nav_AnalyzeDetails.Nav_WorkPermitType" to the includes fixes that. I seed three details. The first is on steps[0] with a real permit type and is a main task. The second is on steps[1] with the "无" permit type. The third is on steps[1] with a real permit type but is not a main task. From what the ordinary filter shows, it should keep only the first, which gives Cutting. The licence path probably does not require a main task, so I expect both steps from it. An unknown code should give an empty list. Going the other way, OperationTaskDistinguishAnalyze's GetAnalyzeDetail should take both steps from the job-task identification J1.

The approval flows have no coverage yet, so I write a theory over the three analysis forms. Each row carries the route, save action, detail and person navs, form code, and the detail and person tables. The test seeds an approval template whose callback is the form's BackUpdate, saves two records with SaveAndNotify, and checks that each one gets an approval carrying that callback. Calling BackUpdate on the first should set IS_PUBLISH to 7 and APPROVE_STATUS to 1. RejectUpdate on the second should set IS_PUBLISH to 5 and APPROVE_STATUS to 2, and should leave a single notification for the original analyst. RejectUpdate on an unknown approval should fail.

The risk task gets the same pair of checks against its HM062 template, with PersonalApprove as the callback. Approval should give STATUS 7 and rejection STATUS 5. The rejection notification should go to the responsible user and carry source form code HM062.

A separate change to the FM role tests, covering checked grants and checked departments by role, travels alongside. It does not affect anything here.